In the client quotes screen, some local variable names say something other than what the variables hold. In the state-setting code, the per-quote invoiced totals are called `payesFacture` and a quote's invoiced amount `maFacture`, which reads as "paid" or "my invoice". In the refresh code, the list of client quotes is called `societe`, as if it held the company. Anyone reading the status rules or the counters gets misled. The names should describe the contents, be consistent with related screens, and leave behaviour exactly as it is.

In the state-setting code, the invoices are filtered to those with Type Facture and a non-null DevisOrigineId. Their TotalHT is summed per originating quote into a dictionary currently named `payesFacture`. For each quote, `maFacture` takes that sum, or 0 when no invoice exists, and the "Accepté" case compares it against TotalHT minus 0.01m. Nothing here is about payment. The value is an invoiced amount per quote. I plan to name the dictionary `factureParDevis` and the per-quote amount `montantFacture`. The second name matches what the order update screen calls the value it gets from `Donnees.MontantFacture`, which I am renaming the same way. Reusing one name for the same concept across screens makes the status rules easier to compare.

In the refresh method, `societe` holds documents of Type Devis, Sens Client, with a TiersId other than 0. Orphan quotes are left out. It feeds `PoserEtats`, the per-tab counters through `Dans`, and the searched `Devis` list. I plan to call it `devisClients`, because the word "société" already refers to the company entity elsewhere in the app. I considered inlining the query instead, but the single materialised list is what keeps the counters and the visible list in step. The comment in that method relies on this, so the `ToList` and the single pass both stay.

This is a pure rename, so the filters, the tolerance, the switch arms, the ordering by Numero and the search fields all stay as they are. There are no edge cases to revisit. The same clean-up touches other view models as well, such as the contacts, the hours and the work site screens, but those are separate. Existing tests on quote states and counters should pass unchanged. If tests are added, they should check three things: a quote invoiced up to TotalHT minus 0.01 is marked invoiced, a quote with no invoice stays as it was, and orphan quotes never count.